When a link to one of the external domains is tapped in the WebView, the navigation is cancelled and the link opens in the system launcher. The loading rotation keeps spinning forever after that, because it is only stopped when a navigation completes. It should stop when the app hands the link off instead of loading it.

WebView_Navigating starts the rotation for every navigation. The rotation is only stopped when Navigated fires. In the loop over external domains, a matching e.Url sets e.Cancel = true, calls Launcher.OpenAsync and breaks out. A cancelled navigation gets no Navigated event, so nothing ever stops the indicator and the page looks stuck loading. The doc comment even describes this as the intended behaviour. The cause is that the cancel branch leaves the state half-finished.

The narrowest fix is to call StopRotation() inside that branch, before launching, right where the cancel happens. The other option is to not start rotation until after the domain check, but that would mean reordering the handler, and the comment says rotation starts for every navigation. I'll rewrite the doc comment to match the new behaviour. Other places that set e.Cancel may need the same treatment, and I should check that. A test should confirm that a matching external URL leaves the rotation stopped, while a normal URL keeps it running until Navigated fires.